The code that fills the NVENC session structs writes most fields at bare numeric offsets, and uses bare struct sizes and version words. Only the bitfield writes go through the named layout descriptions. Every one of these numbers has to be checked against the SDK header by hand, and a wrong one fails silently or drives the driver into odd behaviour. I want every size, offset and version word in the config and init fill, and in the session open/preset code next to it, to come from one named place, so the values match the header. The bytes written must stay exactly the same.

Today the routine that applies settings first checks that config is 3584 bytes and init is 1808 bytes. It then writes fields by literal offset. The outer version 0xF108000C goes at 0, the profile GUID at 4, gopLength at 20, and the rate-control block starts at a local const rc = 40, with its own version 0x7101000C. The codec union starts at 168, and the AV1 and H.264 branches use different member offsets inside it. The H.264 VUI sits at codecConfig + 72. The init params get version 0xF106000C, the GUIDs at 4 and 20, the dimensions, tuningInfo at 136 and bufferFormat at 140. The bitfields already use NvEncLayout descriptors through SetBits, so the file mixes two styles. The trailing comments are the only link between a number and the field it names.

That mix is the problem. The named descriptors can be trusted against the header, but the plain words cannot. A typo like rc + 98 instead of rc + 100 would compile, pass the size check, and quietly corrupt multiPass. The session code has the same issue: NvEncStruct.Create(1552, 1895890956u), the preset blob 5128 with the inner config version at offset 8, and the bitstream-buffer create at 776. So I want NvEncLayout to carry a Size and per-field offset constants for each struct it covers, plus a Versions group for the version words. Then both files reference the names instead of repeating numbers.

I could have left the literals and just added asserts, or written a local const for each field in this file. But NvEncLayout already exists for exactly this purpose, and the bitfield writes already go through it. Putting offsets and versions next to the bitfield descriptors keeps one source of truth. The preset copy in the session (Slice at presetCfg, length NV_ENC_CONFIG.Size) then stays consistent with the size check here for free.

The typing needs care. rc, codecConfig and vui are declared const int, so the layout offsets have to be const int, not static readonly, or those declarations stop compiling. The version words were uint literals, so the Versions constants must be uint, or overload resolution on Set could pick the int path and write the same bits through a different overload. The values with explicit casts, such as (byte)s.TargetQuality, (ushort)s.LookaheadDepth and 0u, stay as they are, so the write widths do not change. The nested offsets must stay relative: rc plus the NV_ENC_RC_PARAMS member, codecConfig plus the AV1 or H.264 member, and vui plus the VUI member. They must not be absolute offsets into NV_ENC_CONFIG. The preset's inner version word, 4043833356u, is the same value as the outer config version, so it can share NV_ENC_CONFIG_VER.

Every new constant has to equal the literal it replaces. The session-open, preset and bitstream-buffer calls in the neighbouring class get the same treatment. The open struct's version reads as the same number as the RC params version, so those two probably need separate names that happen to share a value. The comments that still cite raw offsets, such as "offset 20" and "offset 136", are worth a look afterwards so they do not drift from the names.

A test should pin each new Size, offset and version constant to the number it replaces: 3584, 1808, 5128, 1552, 776, 40, 168 and the member offsets. The stronger check is to run Apply on fresh blobs for an AV1 and an H.264 settings set, and compare the bytes against a capture taken before the change. The two must be identical. A wrong-size blob must still throw ArgumentException before anything is written.